Changing CommandName on a CommandUI that is already attached to a ChartUI and a control leaves it attached to nothing. The old command lets it go, but the new command never picks it up, and the button keeps its stale text. Renaming should rebind to the new command on the same control.

The CommandName setter calls Detach(), then asks Owner whether to reattach and passes Owner and Component to Attach. Detach() probably clears both, so the check always sees a null Owner and Attach is never reached. A detached CommandUI results. Clearing boundCommand is correct, but I need the owner and component from before the detach. I'll capture Owner and Component into locals first and reattach with those when the captured owner exists and isReady. That is simpler than making Detach keep its state, which would break other callers.

A second gap is UpdateUIIfNeeded, which dereferences OwnerChart.Chart with no check. A detached CommandUI probably has no OwnerChart to reach, so I'll guard it with IsAttached() so it becomes a no-op rather than a crash. A test should attach to a Button through "First", rename it to "Second", and check three things: the component is unchanged, only the second command lists the UI, and the button text reads "Second".